Tools cannot report this machine's MAC address any more, yet code that identifies the machine still needs one. It should return the address of the first working network adapter as colon-separated hex, or an empty string when none is usable, without throwing.

Tools has no member today that yields the machine's hardware address. Other code probably still expects to ask Tools for it, and the WMsg.Client usings are going away elsewhere in this set of changes. I'll write a small self-contained lookup on System.Net.NetworkInformation rather than pull in another dependency. Loopback adapters and adapters whose OperationalStatus is Down get skipped. Some adapters, such as tunnels, report an empty physical address, so I skip those too. The first adapter that remains wins, which depends on the order the OS enumerates adapters. BitConverter gives dash-separated uppercase hex, and I swap the dashes for colons. Any exception from enumeration is swallowed so that callers always get a string, empty on failure.

The partial class also seems to need fields for a file transport mode and a progress-suppression flag. I'll declare miFileTransportMode (default 0) and NoNeedToShowProgress here, but their users still need a look. A test should check the AA:BB:CC:DD:EE:FF shape when an adapter is up, and an empty string otherwise.